The licence status values were reworked, and the startup code in App still checks statuses that no longer exist, so it does not build. Startup should still stop when the licence has hard-expired, and should still show a warning when it is close to expiring or has soft-expired.

Right now OnStartup configures the shared runtime, registers the launch, attempts a check and reads LicencaService.Status(). It shows a Stop dialog and shuts down when the status is Istekla. It shows a Warning dialog when the status is UpozorenjeIstice or DozvolaOffline. The StatusLicence values have changed. MainWindow now uses Ok, UskoroIstice and IsteklaTvrdo, and a manual block is probably no longer a separate value but IsteklaTvrdo together with LicencaService.JeRucnoBlokirano. So the hard stop moves to IsteklaTvrdo, and the warning covers UskoroIstice and IsteklaMeko.

I am keeping this as a direct mapping and not adding a JeRucnoBlokirano branch here. Both cases end the same way at startup: the Stop dialog with LicencaService.Poruka(), then shutdown. Poruka() probably already words the message differently for a blocked licence, but that still needs a look. One behaviour does change: a blocked licence now probably stops the app at launch as well, because it reports IsteklaTvrdo. Every other place that switches on StatusLicence needs checking too. A test should confirm that only IsteklaTvrdo shuts down, and that UskoroIstice and IsteklaMeko each show exactly one warning dialog.